Two problems in the custom report editor. When I edit a custom report's criteria and tick one of the scheduled tasks that use it, the new criteria do not reliably go to that task. Another task's settings can change instead, or nothing changes, depending on where rows sit in the settings file. Separately, the monthly usage reports, such as "List Hits - Monthly Usage", cannot be built properly in the custom report wizard. It should offer their usage fields and monthly columns and accept numeric comparisons such as "greater than 5" on hit counts. Users rely on both for scheduled usage reporting.

Start with the apply-to-tasks bug in ApplyToTasksForm. The loop runs over every row of dtReportSettings with drReportSettings. Inside it, though, each test reads dtReportSettings.Rows(varColIndex): the report name, task name and URL checks, and the Criteria write too. varColIndex indexes the ticked tasks and their urls, not the table rows, so every pass looks at one fixed row whatever that row is. With a single task in the file the two indexes happen to line up, which is why the current test passes. The fix is for each check and the write to use drReportSettings. varColIndex should still pick the URL out of urls, because that one really is per task. Re-indexing the table would be wrong here, since the two collections have unrelated orderings.

The wizard problem sits in the AppCore hooks. IsDailyLogEntity and IsCRMATemplate return False, and GetDailyLogFields and getCRMAField return "". Their comment says no report in this product is of that kind. The monthly usage reports are, so the wizard probably never treats them as usage reports: they get no field list and no numeric operators. Rather than special-casing report names inside the wizard pages, I'll have these four hooks ask ReportHelpers whether the name is a monthly usage report and for its header list. That keeps the wizard code path already shaped for this case, and keeps report knowledge in one place. I still need to check that ReportHelpers exposes or gets IsMonthlyUsageReport and GetUsageReportHeaders with the right header text.

The test helpers need a change first. WriteTask builds a fresh ReportSettings table and writes it out, which overwrites any earlier task. I can't put several tasks in place to expose the index bug unless it loads the existing file when there is one and then appends. On the first call the file doesn't exist yet, so the read must be guarded.

The edit test should set up one report, "List Watch", and three tasks. "Nightly" uses a different report, "Site Summary", with empty criteria. "Weekly" and "Monthly" both use "List Watch" with the old criteria. The ApplyToTasksForm tree should list exactly "Weekly" and "Monthly", in that order, and not "Nightly". Then I tick only "Monthly". Afterwards the saved custom report criteria contain the new 'b' value. The ReportSettings criteria, in file order, should be empty for Nightly, still the old 'a' criteria for Weekly, and the saved value for Monthly. Under the current code "Monthly" is the third row, so this fails, and it pins both "only the ticked task" and "the right row".

A second test drives the wizard through creation. It picks "List Hits - Monthly Usage" under the "List" node of the report tree. The available fields must be exactly "Web URL", "Web Title", "List Name", "Total Hits", "Month1 (Current Month)", then Month2 through Month31. In the criteria dialog, choosing "Total Hits" must offer ">" among the operators. Entering 5 and finishing with a name and description should store one CustomReportSettings row. That row should have custom report name "Busy lists", report name "List Hits - Monthly Usage", selected fields "Total Hits" and criteria "[Total Hits] >5". The exact criteria string checks that the value is treated as a number, not quoted like text.

There are edge cases to keep in mind. The URL match still compares against urls(varColIndex), so two ticked tasks that share a report but hold different URLs each update only their own rows. Tasks for other reports must stay untouched; the Nightly row covers that. I also need to check that other callers of IsDailyLogEntity or IsCRMATemplate, outside the wizard, don't start acting differently in a way I don't want now that these return True for usage reports.